The test class for the protocol message types contains a test that asserts each generated message's descriptor name equals a hard-coded string. It only restates the schema, so it breaks on harmless renames or regeneration without catching real bugs. The suite should keep only tests that check meaningful behaviour, such as round-tripping.

Right now the test EachMessageIsNamedByItsDescriptor checks that DescriptorForType.Name matches a literal for ColumnValue, Column, RelationCondition, CompositeCondition, ColumnCondition, Condition, PutRowRequest, RowInBatchGetRowResponse and TableInBatchGetRowResponse. Those names come straight from the message definitions, so the assertions test the code generator, not our code. It is also inconsistent: TableInBatchGetRowResponse goes through CreateBuilder() while the others use DefaultInstance or the Int and NewColumn helpers. Any rename or regeneration of the schema forces an edit here with no gain in coverage.

I'm deleting the whole test rather than trimming or reworking it, because no version of it pins down real behaviour. The serialization round-trip tests earlier in the class stay as they are, since they check that building, writing and merging a message keeps its bytes. The Int and NewColumn helpers are probably used by other tests, but I should confirm that, so I don't leave dead helpers or break compilation. No production code changes, and no new test is needed.